The game-over test is too weak. Once the game is over, pieces on the tray should be locked, so a drag should not even move them off their spawn point. Today the test only checks that the board's filled-cell count is unchanged after the popup appears. A piece that still follows the finger during the delay before the popup would pass. Separately, the rate, leaderboard, social, share and review checks sit together in one combined test, and settings close is checked inside the sound test. Each job should have its own focused test, so a failure points at one behaviour.

Right now the game-over test reaches the gameover state and records the filled-cell count with FilledCount(). It then steps 70 frames, checks that GameOverPopup is active and that there is nothing to resume, and only then drags piece 0 to confirm the count did not change. That proves nothing gets placed after the popup is up. It says nothing about the window right after gameState becomes gameover and before the popup shows. It also says nothing about whether the piece visibly moves. A drag that lets the piece slide around and then snaps it back would still pass.

So I want the drag to happen right after the gameover assertion, before stepping. I will watch the piece while the drag is in progress. GameScene.Drag can take a callback that runs during the drag. In it I compare the position of the large piece, big, with the position of its assignedSpawnPoint, and set a flag to whether the distance is above zero. Asserting the flag is false checks the lock directly, which is better than inferring it from the board. I will keep the popup and resume assertions after the 70-frame step so that part of the behaviour is still covered. The old FilledCount comparison becomes redundant, because a piece that never leaves its spawn point cannot fill cells. The check is exact, with a threshold of zero, so any drift at all fails it. That is the intent, but I should confirm that idle tray pieces sit exactly on their spawn point and have no animation offset.

The combined rate, leaderboard, social and review test builds one ordered array of every url and leaderboard line. That couples unrelated buttons, so one missing url fails everything. I will split it three ways. The first covers share: game over, the share line with the screenshot path, and the file existing. The second covers leaderboard and rate. With scoreBest set to 40 it checks that the "reported 40" and "shown: best-scores 40" lines appear back to back, and that the market url appears. The third covers the Facebook, Twitter and Email urls in order, then opening and closing settings, then the review press hiding Panel while it is held.

The settings-close check in the sound test moves into the third test. There I can also assert that clicking Settings actually opens SettingsWindow before closing it. That is a stronger check than only asserting it is closed at the end of the sound test. The sound test then ends after the unmute output check.

For the social test I filter only "[url]" lines, because no rate click happens there and the three expected urls are the whole set. Each new test has to set up its own state, such as PlayWithoutTutorial and triggering GameOver, because it can no longer rely on an earlier part of one long test. If the production side is not yet freezing pieces at the moment of gameover, the tightened drag check will expose that, and that part of the game code probably still needs a look.